Right-clicking in the shop list dialog opens the 特集 menu anywhere in the grid. That includes blank space and a grid with no shops at all, so a user can pick 特集N番 when no shop is selected. The menu should open only when a shop row is right-clicked, and that row should become the selected one first. Nothing should open on empty space or on an empty list. The existing UI test should also exercise a real right-click rather than selecting a row by hand and calling the click handler, so this behaviour stays covered.

Today DgvShopList has CmsShopRightClick attached as its ContextMenuStrip, so WinForms shows the menu on any right-click in the grid. DgvShopList_CellMouseDown reacts to a right button on a row with e.RowIndex >= 0: it clears the selection and selects that row. It does nothing else, and the menu appears no matter where the click lands. On a server with no shops, or below the last row, the user still gets five 特集 entries. SmiTokusyu_Click then probably runs with no meaningful selected shop, which is the root of the complaint.

The designer also builds the five menu items in a for loop. Each gets its text "特集" + i + "番", Tag i.ToString() and the SmiTokusyu_Click handler. The items are never fields, so the test has to reach into Items[2]. A loop in InitializeComponent is also something the forms designer cannot round-trip.

I could keep the ContextMenuStrip property and cancel in the Opening event when no row is under the mouse. That would mean hit-testing in a second place that duplicates what CellMouseDown already knows. It is simpler to detach the strip from the grid and call CmsShopRightClick.Show(Cursor.Position) inside the existing branch, right after the row is selected. The same e.RowIndex >= 0 check that guards the selection then guards the menu. Header clicks, which report a negative row index, and empty space open nothing. I will also turn the five items into ordinary designer fields, SmiTokusyu1 to SmiTokusyu5, with the same Tag "1" to "5", text and Click handler as before. Behaviour stays identical, and the test can fetch SmiTokusyu3 by name.

For the test I want a real right-click, not a hand-made selection. A small helper can pack the point into lParam and push WM_RBUTTONDOWN (0x0204, with the right-button flag in wParam) and WM_RBUTTONUP (0x0205) through the grid's WndProc. The grid then raises CellMouseDown the way it would for a user. I aim at the second row using GetCellDisplayRectangle(1, 1, false) plus a small offset so the point is inside the cell. After that the test asserts three things: CmsShopRightClick is visible, SmiTokusyu3 reads 特集3番, and PerformClick on it opens the template dialog titled 特集3番テンプレート確認. The template assertions already in the test stay as they are. Because Show uses Cursor.Position, the menu appears wherever the real cursor is during the run. That does not matter for visibility.

The negative case needs a server with no shops. Inside the same WithServerRow setup I can update m_shop so rows with ServerID 2 get NULL, which is probably the server the selected row maps to. I then reopen the dialog and assert the grid is empty. A right-click at an arbitrary point such as (300, 200) must leave the menu hidden. Under the old wiring this assertion would fail, so it pins the fix directly. The positive case pins that moving the Show call did not break the right-click path to the template dialog.

One thing still needs a check: whether anything else relied on DgvShopList.ContextMenuStrip or on the items being created dynamically. SmiTokusyu_Click reads the number from the sender's Tag, probably, and that is unchanged. It is also worth confirming that the menu closes cleanly between the two dialogs in the test, so the second visibility assertion is not influenced by the first.